The message detail page can be opened and its reply action posted by anyone, even without a session. It should instead send a visitor to the login page unless they are logged in and a category is selected in the session. The existing reply test should pin this behaviour down.

The message detail page's Page_Load goes straight into loading the message from the MsgId query string. On a postback it handles the reply and post buttons with nothing guarding them. I want the page to check Session["CategoryId"] and Session["LoginName"] at the top of Page_Load and redirect to ../login.aspx if either is null. I put the check before the IsPostBack branch so it covers the first load and postbacks alike. Requiring the category in the session matches how the test normally reaches the page, through category.aspx first.

In the ReplyToMessage test, before logging in, I use a fresh Browser("bbs") to request MessageDetail.aspx for the new message. I post btnReplay and assert that the final URL ends with /bbs/login.aspx. Then I reuse the variable b for the logged-in flow. That flow still goes through category.aspx so the session holds a category, and the existing assertions about "RE:t0" still apply.